The headless TorveRia host never starts the MCP server, so an assistant client has nothing to connect to. The program should start it alongside the web server, log the outcome, keep running if it cannot start, and stop it cleanly on shutdown. Mapping and device tools also need the engine to work on the open project's grid and DMX-USB devices, including after another project loads, which it does not today. And the empty project made at startup should have its media library set up like any new project, so tools do not find it half-initialised.

Today the host builds the container with Support.ServiceRegistration only. At startup it gives LSEngine its ArtNetEngine and sets it running, but never gives it a Grid or a DmxUsbService. The web server starts, then the scheduler, and nothing related to MCP runs. When no project file is loaded, the host calls current.BeginLoad on a bare new LsProject and then EndLoad. The shutdown sequence stops the diagnostics, scheduler, redundancy, web server, Art-Net and player, each inside Try.

To add the server, I register Mcp.ServiceRegistration next to the Support registration, resolve IMcpServerService after StartWebServer and call Start. The program must not fail when the server does not come up. So I check IsRunning afterwards. If it is running, I log the loopback port. If the runtime entitlements do not allow MCP, I log a warning that says so and that TorveRia carries on without it. In any other case I log a plain "not started" warning. On shutdown I stop the MCP server in its own Try, before the web server, so the two listeners come down in the reverse of their start order.

The engine wiring is the less obvious part. The tools change the project through the engine, and the test host builds LSEngine with a Grid and a DmxUsbStorage already set. That suggests the tools expect both to be present. Assigning them once from CurrentProject at startup is not enough, because loading another project replaces them. So I set them from the current project with null-propagation, since there may be no project yet at that point. I also subscribe to ProjectLoadedEvent through the event aggregator so that every later load swaps both values.

For the empty startup project, I call ProjectMediaLibrary.CreateNewProject before BeginLoad, so it matches a project created the normal way. I still need to check what that call touches on disk in a headless run.

A test should start the server on a free loopback port with a known token. It should confirm that a tools/call request with the wrong bearer token gets 401 Unauthorized and leaves the patch empty. With the correct token, the same mapping_add_single_fixture call should succeed and place exactly one element at the requested X position. That shows the tool call changes the project's patch.